The all-frame standby control still checks the network manager's exec mode against the old ManualMode and InitialMode values, and it needs to follow the current ApiExecMode naming that the rest of the program uses. Standby controls should be usable whenever an exec mode is active, and blocked only when there is no exec mode. A hardware standby must still lock the controls.

Today AllFrameStandbyControl decides whether the standby radio buttons work by comparing deviceForm.NimNMI.ExecMode to ApiExecMode.ManualMode. It does this both when it works out manualMode for the indicator and button state, and in the click handler. The click handler also returns early when the mode is InitialMode. Other code now uses names such as API_EXEC_LOCAL_MODE, API_EXEC_LIVE_MODE and API_EXEC_SUPERVISOR_MODE. Those names have no single "manual" member, so the old comparisons no longer map onto the enum. I could pick one active mode, such as LIVE, to stand in for manual. That would wrongly lock the control in offline local or supervisor work. So I treat any mode other than API_EXEC_MODE_NONE as allowing control. NONE takes over the early return that InitialMode used to trigger.

The rest of the logic stays as it is. When standbyHardFlag is set, manualMode is still False. Clicking a button that is already checked still writes nothing, because the rdoBtn.Checked = False guard remains. A test should check three things. With ExecMode at API_EXEC_MODE_NONE, a click writes nothing. In local or live mode, clicking an unchecked button sets the new standby state. With a hard standby present, the controls stay disabled whatever the mode.